Several GameLogic services register and remove their panel's close listener with the bare number 99001. That value is meaningless to a reader and is copied separately into each service. The services should refer to the UI close event by a shared, named event identifier, so its meaning is clear and it is defined in one place.

In this alliance service, Start shows the AllianceAuthor panel and calls AddEventListener with the literal 99001 to hook OnCloseHandler. Stop calls RemoveEventListener with the same literal before hiding the panel and clearing mPanel. The same literal is repeated in the services for AcquiringWayPanel, TreasurePanel, BoursePanel, HistoryChatPanel, ItemUsePanel and others. If the id ever changes, or one copy is mistyped, the listener silently never fires or is never removed. The ON_SEND_CUSMSG listener already uses a named constant on the panel class, so a name is the natural choice here too. A close event is shared by every panel, so the name belongs in the shared DispatchEventDefine rather than on each panel class.

I'll use DispatchEventDefine.UIEVENT_CLOSE in both the add and the remove calls. A mismatch between the two would leave a dangling handler. I still need to confirm that the constant exists and holds the value the panels actually dispatch, which is probably 99001. The behaviour otherwise stays the same, including the order of removal before HidePanel. A test should check that closing the panel still reaches OnCloseHandler and that Stop unhooks it.